The hub test for the bonus menu does not exercise button selection feedback. Bonus buttons in the test scene have no select or deselect wiring. The test should confirm that the focused bonus entry's label is highlighted yellow and that the run logs no errors.

In the hub test, each bonus button is built with MenuButton and a click callback to bonus.OnClick(value), then linked for navigation. Nothing routes the select or deselect events, so the bonus script's OnSelect and OnDeselect never run in the test. Any colour change or error in those paths goes untested. In the real scene those handlers are probably hooked up through an EventTrigger on each button, so I'll do the same here. For each button I add an EventTrigger with a Select entry that calls bonus.OnSelect, and a Deselect entry that calls bonus.OnDeselect with the captured index. I could call the handlers directly from the test, but that would skip the event path the game relies on.

The value captured per iteration matters, because capturing i would give every closure the final index. After the erase flow, where Bonus6 is selected, I'll check that Bonus6Text's Text colour is Color.yellow. I'll also assert Host.Errors is empty, so a throwing handler during selection changes fails the test. Whether OnSelect's signature fits the trigger callback still needs a look.